The boolean guarding the local-cache overwrite when entering Mapa_1_1 has a name that describes arrival from Mapa_1_2 at a fort. The condition actually covers any case where another world map is cached. Rename it so readers aren't misled. Behaviour must not change.

In JugadorDatos, the map-change handling computes a flag that is true when the new map is Mapa_1_1, the cached GuardadoTemporal.mapa is a world code, and that cached map is not Mapa_1_1 itself. The rest of the condition continues past what I'm touching. It is then paired with oldVacioSeguro, which holds when the old map is empty, a placeholder, or a bonus map. Together they skip overwriting the cache. The comment above already describes this general rule. The variable name, moverAMapa1Desde1_2FuerteDesdeCache, suggests a narrow case about coming from 1_2 at a fort, and that doesn't match the logic.

I'll rename it to entraMapa1_1ConOtroMapaEnCache, which reads as "entering 1_1 with a different map in cache." I'll update its single use in the if condition. The name is local, so nothing outside the method should reference it. I'm leaving the condition itself alone. Because this is a pure rename, existing tests of this map-transition path should pass unchanged.